The character panel, and the dialogs and workers around it, all go through one shared coordinator for script-wide operations. Its members have names that say nothing: biu, biw, J, S, R, W, U, bja, and a heavily overloaded G. That makes this code hard to read and review. You cannot tell that one call fetches the current document, or that another pair stops playback and then cancels previews, without opening the coordinator. Every caller should be able to reach these operations under names that say what they do. Behaviour should not change at all.

Today every control that needs something from the wider script goes through OC.G, passing itself as the sender. In this character panel, OC.G.biu(this) returns the document, an SP, whose GetHomePageImage gives the default picture and whose ScriptItems are scanned when image items are collected. OC.G.J(this) runs after image items are added or removed, which suggests it refreshes the media track. OC.G.S(this, false) followed by OC.G.R(this) starts the preset and effects handlers and comes after the early StopPreview return in the voice-preview handler, so it probably stops playback and then cancels other previews. Some members are already readable, such as SetModified, RemoveImageItems, AddImageItem, RenameCharacter, MergeCharacters, ResolveCharacterColor and UpdateCharacterColor, but they sit beside the cryptic ones on the same object.

The real problem is the naming. G is overloaded many times across other callers. One form takes a position and two flags and returns a BaseScriptItem. Another takes a character id and returns a CharacterItem. Another takes a range and returns text. Others take a float time and a size and return a thumbnail, take a range and a track type and return media items, or take a cancelled flag for completion. With names like these, misreading a call is easy and reviewing a change to it is guesswork.

I want one coordinator reached through a single current instance, ScriptController.Current, with each operation under a descriptive name. The names are GetDocument, RefreshMediaTrack, StopPlayback, CancelPreviews, and the Raise… family for requests and notifications in the other files: RaiseItemAtRequested, RaiseCharacterRequested, RaiseTextRequested, RaiseSubtitleChanged, RaiseProgressChanged, RaiseOperationCompleted and so on. I keep the sender-first signatures and the argument order exactly as they are, so every call site changes only in the receiver and the method name. The alternatives have drawbacks. I could add readable aliases beside the old names, but that leaves two spellings of everything. I could inject a dependency into each form and worker, but that touches constructors across the project for no change in behaviour. A mechanical rename keeps the change easy to verify.

The risk is in the overloads. Each G call has to map to the right new name by its argument types, and the same goes for U, which means different things at different call sites. In one file U selects a range in the script. In another it returns pronunciation items. They must not collapse into one name. The ordering also has to stay intact. StopPlayback still comes before CancelPreviews. RemoveImageItems still returns the removed list, which the reset path adds to the undo change. RefreshMediaTrack still runs after the image items change, and MarkUnmodified still runs when UM.s_ is at its save point. The fallback to the home-page image in ApplyImage, in the image undo paths and at setup should behave exactly as before.

Because other callers outside this panel use the same members, every one of them has to move over together. That includes the voice-over form, the synthesis worker, PresetSelectionForm and the character chooser, plus further files I still need to sweep. The declaring side needs a look to confirm that each new name forwards to the same handler the old member did. If OC.G stays at all, I need to decide whether it should remain only as a thin forwarder or go away.

A test should pin down that behaviour is unchanged. Clearing a character image should restore the home-page image, clear CharacterImage, remove that character's image items and refresh the media track. Undo and redo of a colour change should call UpdateCharacterColor with the old and new colours in the right order. Clicking the preset or effects button should stop playback and cancel previews before the dialog opens. Collecting image items should add one item per dialogue line belonging to the character.